When a widget list is created or duplicated into a container through the caching layer, the cached list of widget lists for that container is left as it was. Later lookups by container then return stale results that are missing the new list until the cache expires. New or duplicated lists should show up immediately.

Right now Create simply passes through to Service.Create, and a comment says nothing is cached on create because the new list enters the cache on its first FindByID or FindAll. That holds for the item entry, but a per-container list entry may already be cached. From the key shape I plan to use, that entry is probably keyed by id 0, the request's content language and a ":conId=" suffix. Duplicate has the same gap. So a container-scoped lookup keeps serving the old list. The item-level invalidation already builds a key with GetCacheKey and calls InvalidateCacheSegment, so I'll add a small private helper that rebuilds the container list key the same way and invalidates it. I'll call it only when the service reports success.

I prefer dropping the entry to patching the cached collection, because dropping it is simpler and cannot drift from the store. One edge case is that the key uses RequestInformation.ContentLanguage, so list caches for other languages may still be stale. I need to check how that key is built where the list is cached. A test should cache a container's lists, create or duplicate into that container, and assert that the next lookup includes the new list.